The cache model definitions for database locations and cache locations no longer line up with the property and string-domain vocabulary the Ubi framework uses. They still spell property flags and string comparison and character-constraint options with older names, while neighbouring models use the framework's current names. Every property on these two models should be declared with the current names, keeping the same meaning: which columns are required, which are cached results, which strings are nullable, and their 255-character limits. This matters because the models have to build against the framework and read the same way as the rest of the model code.

Right now the SbfDbLocation and SbfDbCacheLocation model constructors build most UbiProperty instances with flags spelled UbiProperty.Flags.Non_Null and UbiProperty.Flags.Property_Cached. Their string domains use UbiString.Domain.CmpEnum.Binary and CharConstraintEnum.Both. Nearby application models already write required properties as UbiProperty.Flags.Mandatory and string domains with CharConstraintEnum.None. So these two cache models are the odd ones out, still on an older vocabulary for the same concepts.

The cause is simply naming drift between the model code and the framework enums. I am not changing what any property is. I am changing how it is spelled. So I map each old member to the current one with the same meaning. Non_Null becomes Mandatory, Property_Cached becomes Volatile, and CmpEnum.Binary becomes CmpRaw, which keeps the raw binary comparison the comments describe. CharConstraintEnum.Both becomes None. That last mapping is the one I trust least. "Both" sounds like it applied some constraint, while "None" applies none, so I still need to look at what the framework does with that member before I accept it as a faithful rename. The nullable strings (BaseName, WorldNames, SchemaName) keep their trailing false, true arguments, so they stay nullable with the same 255 length.

I could instead add alias members to the framework enums, such as a Non_Null equal to Mandatory, and leave these models untouched. That would keep two spellings alive for one concept. It would also leave these files looking different from the models beside them, which is what I want to end. Casting numeric flag values is another option, as SbfDbServerLocationModel already does with (UbiProperty.Flags)259 for Dialect, Login and Password. That would hide the meaning, and I don't want more of it. Named members written directly are the clearest.

The properties need care in a few places. TypeProperty, CacheIdProperty and CacheInstantiatedProperty combine the cached flag with the required flag and then call SetIsResult. After the rename they must still combine Volatile with Mandatory and keep their SetIsResult calls. CacheWorldProperty and ConnectionInfoProperty carry only the cached flag, so they become Volatile alone and stay optional. The ServerLocation and DbLocation navigation properties pass their flag as the last argument after the index expression, and they need the same rename. MultiCacheProperty keeps its DefaultValue of true and its explicit external name. The comment on CacheWorldProperty still says "no Non_Null flag". It reads stale after the rename, and I should probably reword it.

Other model files need the same treatment, and I am updating them together. The application models move from CmpEnum.Unrestricted to CmpDefault and from Flags.ForeignKey to Vital. SbfHostModel's Name also drops Flags.Expression. SbfDbServerLocationModel moves from OWNED to None and from CASE_INSENSITIVE to CmpUpper with an explicit CharConstraintEnum.None. The (UbiProperty.Flags)259 casts there stay as they are. Other files in the project probably use the old names too, so I will search for every remaining use of Non_Null, Property_Cached, CmpEnum.Binary and CharConstraintEnum.Both.

A test should check the model metadata, not only that the code compiles. For both models it should assert three things. First, every property that was non-null is now Mandatory. Second, BaseName, WorldNames and SchemaName still accept null and keep a 255-character limit with raw comparison. Third, Type, CacheId, CacheInstantiated, CacheWorld and ConnectionInfo are flagged Volatile and marked as results. It should also confirm that MultiCache still defaults to true, and that ServerLocation and DbLocation resolve through their primary-key expressions as required links.